The schedule view code calls helper members that have meaningless one- or two-letter names. On the text measuring helper there are calls like `a(...)` to measure and `bdi()` to dispose. On the scroll bar there is `c(104)`, and the view keeps a field called `hj` for the week scroll position. Nobody reading the layout code for the month and week views can tell what these calls do without jumping into each helper. These members should get descriptive names across the schedule code so that layout logic can be read and maintained. Behaviour must not change.

Today the month and week layout code mixes clear local names with opaque calls. `graphicsUtilsMeasure.a(graphics, text, MonthFont, 0).Width` measures a string's single-line width, and `bdi()` is called straight after measuring, when the helper is no longer needed, so it releases the helper's format resources. `base.VertScrollBar.c(104)` sets the scroll bar maximum, since it sits next to `SetVerticalScrollValues(0, 104, ...)`. The field `hj` is passed as the current position in both vertical scroll setups, so it holds where the week scroll stands. None of this can be read off the names, and overloading `a` for both measuring and setting alignment makes it worse.

I plan to rename in place and leave the logic alone. In this file that gives `MeasureString`, `DisposeFormat`, `SetMaximum` and `weekScrollPosition`. Other ways the code hints at, such as wrapping the helper in extension methods or adding comments at each call site, would leave the confusing names as the real API and would double the surface. A rename keeps arguments and call order exactly the same, so layout results should be identical.

The renames have to be applied everywhere these members are used, not just in this file. The appointment drawing code uses the same helper for alignment and wrapping: `b(StringAlignment)` becomes `SetLineAlignment`, `a(bool)` becomes `SetWrap`, and `a(StringAlignment)` becomes `SetAlignment`. Those overloads of `a` differ only by parameter type, so I need to check each call site and map it to the right new name. If I don't, an alignment call could silently bind to the wrong method after a partial rename. The day view's time ruler and find-button measuring also call `a`/`bdi`. The scroll bar's `d`, `h`, `i`, `j` and `g` map to `SetValue`, `GetMinimum`, `GetMaximum`, `GetValue` and probably the visible/large-change amount. The scroll bar's `a(...)` overloads become `AddValueChanged`, `SetVisualStyle`, `SetOffice2007ColorScheme` and `SetOffice2007CustomColor`. The recurrence pattern's `a()` becomes `GetReminderTime`, and `dayHeaders.a(j)` becomes `getItem`. The declarations themselves are in files I still need to update, and any reflection or serialization that uses these names by string still needs a look.

There are edge cases to watch. The `MeasureString` name collides with `Graphics.MeasureString`. Every call here is on the helper instance, so there is no ambiguity, but I should make sure none of the helper's own methods end up calling itself recursively after the rename. `weekScrollPosition` must stay assigned wherever `hj` was assigned, not only where it is read.

For testing, the point is equivalence. The project should compile with no remaining references to the old names. Month and week layouts should produce the same header text choices as before, including full versus abbreviated month names when `width2 >= num10`. Vertical scroll ranges should still be 0 to 104 with the same starting position, and appointment text alignment for all-day and short appointments should be unchanged.